When a client over IPC sends the Status, Ready or ResetDMXRepository commands with a response requested, the DMX server should send back one acknowledgement per command, each naming the command it received. Without these acknowledgements a client cannot tell whether its command arrived.

In the DMX IPC test the client plays a scene, checks that the expected values reach channels 40 to 42, and then calls Term. Nothing yet checks what the server does with plain commands that ask for a response. Request_Command_Status, Request_Command_Ready and Request_Command_ResetDMXRepository each take a flag that presumably asks for a reply, and replies would come in through the comm_message_response event. I need to check that the server-side handler answers each one with a message of the form "request command <name> received". It probably returns nothing today, or returns something inconsistent.

For the test I'll collect responses in a ConcurrentQueue, because the event is raised off the test thread. I'll wait up to 20 for at least three messages and then compare them after sorting, since IPC delivery order isn't guaranteed. That fixes the exact wording for cReady, cResetDMXRepository and cStatus. Because ResetDMXRepository runs before Term, Term must still blank the channels to "0,0,0" afterwards, and the existing assertion keeps covering that.